When a PDV sale is brought into the back office with its own invoice, the attendance and sale end up in misleading states. An NF-e (model "55") sale shows the attendance as still selling and the sale as merely closed. Any other model is left waiting for SAT authorisation with the attendance marked abandoned. Both should show that the sale was closed with an NF-e or an NFC-e issued. Stock recalculation after import also runs item by item and ignores the sale's date. It should cover the packages the attendance actually moved, recorded as sales or as an own-invoice exit.

Today the import chooses states from the invoice model. For "55" it sets AtendimentoEstadoEnum.EmVenda and VendaEstadoEnum.Encerrada. For every other model it sets AbandonadoCfce and AguardandoAutorizacaoSat. That reads like leftover SAT/CF-e handling. A PDV sale that arrives here already has its NF-e or NFC-e issued, so "abandoned" and "awaiting SAT" are wrong, and "still selling" is wrong for NF-e too. I want the states to say directly which document closed the sale: EncerradoVendaNFe / EmitidaNFe for model "55" and EncerradoVendaNFCe / EmitidaNFCe otherwise. I still need to confirm those enum members exist and that screens and filters keyed on the old values behave. The comment above the assignment still describes the old mapping, so it needs a look too.

The stock step waits three seconds and then calls EstoqueBusiness.ExecuteProcedureCalcularEstoque once per sale item. Each call passes the product, company, unit id and unit abbreviation, plus a flag for whether an own invoice exists. Two items on the same package therefore trigger the procedure twice. The call also has no notion of which attendance or date the movement belongs to. Only a boolean tells the procedure whether the movement is a sale or an own-invoice exit.

I'd rather recalculate once for the attendance. I'll open an entity manager with EntityManagerHelper for the PelnoDex entity context. I'll read the AtendimentoItemVO rows of venda.Atendimento, projecting only ProdutoEmbalagem.Id, and keep the distinct package ids. Then I'll call the overload of ExecuteProcedureCalcularEstoque that takes the manager, the company, the attendance id, those packages, the operation types and the sale date. The type is TipoOperacaoEstoqueEnum.SaidaPropriaNFe when notaFiscalPropria is present and Vendas otherwise. Reading the persisted attendance items, not venda.Itens, ties the recalculation to what was actually saved for the attendance. I need to check that this overload and its null argument behave as I expect. The three-second delay stays as it is.

Edge cases. An item without a ProdutoEmbalagem yields a null id through the ?. access, so I have to see how the procedure treats a null in the package list. Duplicate packages collapse through Distinct. If the attendance has no items, the list is empty and the call should do nothing harmful. The new usings for the stock operations, the stock enums and Veltatec.Data come with this.

A test should check the mapping: model "55" gives EncerradoVendaNFe/EmitidaNFe, and any other model gives EncerradoVendaNFCe/EmitidaNFCe. Stock should be recalculated once per attendance with each package appearing once. The operation type should be SaidaPropriaNFe with an own invoice and Vendas without one. The sale's date should be the date passed.